The explorer form no longer builds. Its quick table code and several other parts of the form each declare their own copies of the same fields: the layout, report, table and preferences styles, tab controls, list views, timers, the last used AutoCAD table style name, and the output history. The compiler rejects these duplicate members. Each piece of shared state should be declared exactly once, so the form compiles and every part of it reads and writes the same values. The quick table and quick report should behave as they did before.

This part of ExplorerForm covers the quick table and quick report. At the top of the class it declares its own set of fields: style objects such as layoutStyle_explorerUI, preferencesStyle and tableStyle_quickTable, session flags such as quickTable_WasUsedInThisSession, and control references such as tCtrlExplorerForm, lvObjectSetItemDetails and timerObjectModified. Further down, just before generateQuickTable, it also declares propertySetFilters_ForMainUI, lastUsedAutocadTableStyleName, generatedAutoCADTableIds and objectSetsOutputHistory. Other partial files of the same class declare many of these same names, such as layoutStyle_explorerUI, preferencesStyle, tPageObjectSets and objectSetsOutputHistory, and C# rejects a member declared twice in one class. Renaming the copies in each file would be wrong, because the parts of the form must share one state and one set of controls. So I drop the local declarations here and in the sibling partials, and leave one declaration of each field in one place.

Before I delete anything, I need to confirm that every field removed here has a single surviving declaration elsewhere in the project. This matters most for the names that seem to be used only by this part, like quickReport_SpecificLayoutStyleOptionWasUsedInThisSession, quickTable_useSpecificTableStyle, generatedAutoCADTableIds and ddFilterStationsBySLG.

Initializers need care. lastClickedContentTypeForLayoutStyleForm starts at CvxListViewContentType.Unknown. lastUsedAutocadTableStyleName starts at string.Empty here, while another file declares it with no initializer. The surviving declarations have to keep these starting values, unless Unknown turns out to be the enum's default. Otherwise code that compares the table style name could meet null instead of an empty string. The boolean flags were set to false, which is already their default.

A check should show that the class compiles with no duplicate-member errors. It should also show that the first quick table in a session sees an empty last-used style name, and that the content type starts as Unknown.